Assigning to the `[SyncVar]` fields on the player's local data storage component does not reliably reach other peers. This covers quest progress, UI-busy state, ready-to-leave, default loadout, sapphire, cursor location and position, input and running state. Some callers are written against a `Network`-prefixed accessor for each field, the convention the networking layer uses for change-tracked setters, and those calls have nothing to bind to. Each synced field that callers write should get that accessor. Writing through it should mark the value as changed so it is sent, and should run the field's declared hook where one exists, so clients and a host stay in agreement.

Right now the synced state on this component is plain public fields marked with `[SyncVar]`, and several of them declare hooks: `HookMainQuestProgress`, `HookDoingSomeUIThingValue`, `HandleCursorLocationChanged` and `HandleCursorPosChanged`. There is no member that routes a write through the change-tracking path. Code that expects `NetworkmainQuestProgress`, `Networksapphire`, `NetworkcursorPos` and the like therefore has nothing to call. A bare field write would also skip the dirty mark and the hook call. The same gap shows up in many other networked behaviours across the project, such as spawners, units, props, buffs and weapons, so this is one instance of a wider pass.

My fix is to give every synced field in this class that callers write a property named `Network` plus the field name. Its getter returns the field, and its setter calls `GeneratedSyncVarSetter` with the new value, a reference to the field, that field's dirty bit, and the hook method or null. I want every such property to have the same shape. Then anyone reading one knows how all of them behave, and the other behaviours in the pass follow the same form. I am not reworking call sites into explicit dirty-bit calls, and I am not making fields private. Inspector serialization and existing reads should stay as they are. The accessor only adds a correct write path.

The dirty bits must match the order in which this class's sync vars are serialized, one bit per field. Since the class derives directly from `NetworkBehaviour`, I count from 1uL in declaration order: 1, 2, 4, 8, 16, 32, 64 for the first seven fields, then 256 through 65536 for the rest. `completeLoadDefaultInfos` sits between `defaultCostumeSkin` and `startingPotionLV1Count`, so it presumably occupies 128, and I am not giving it an accessor in this pass. Its slot still has to be skipped, or every later field would point at its neighbour's bit. Whether anything should write it through a tracked path still needs a look. Non-synced fields in between, such as `potionStorageCount`, `convertSephiriteToDice`, `sapphireUseInRun` and `runningVelocity`, take no bit.

Hooks come next. The four hooked fields pass their hook method, and every other field passes null. Passing the wrong method, or forgetting one, would silently stop the client-side reactions. Those reactions include the `OnMainQuestProgressChangedClientside` event, the UI loop effect and the multiplayer cursor object. The types also vary: `int`, `bool`, `string`, `sbyte`, `short` and `Vector2`. So each property has to declare exactly the field's type for the ref argument to compile.

Beyond this class, the other behaviours get the same treatment. In subclasses such as the katana weapon, the breakable prop and the player spawner, bit numbering starts past whatever the base or earlier fields already use, and each needs checking against its own serialization order. A few spots in those files look inconsistent and deserve a second look. One example is the blade-zone projectile's `owner` accessor, which assigns directly rather than going through the setter. Callers that currently write the raw fields on the server should probably move to the accessors over time, but that is follow-up work.

A test should pin down the behaviour on the server. Setting each accessor to a new value should set exactly the expected dirty bit, and setting it to the same value should leave the bits clear. For the four hooked fields, the hook should fire once with the old and new values. On a host, the hook should probably run locally as well. Reading the accessor should always return the current field value.